A color schema can have a variant with no output chosen, meaning its colors should be left untouched. Today that crashes color substitution and cache-key building, because the selection value is used directly as an index. Unselected variants should be skipped and produce a distinct cache key.

In both color-replacement loops, the code takes `colorSchema.SelectedVariants[index++]` and uses it directly to index `variant.Out`. If a variant has no selection, stored as a negative value, that indexing throws. I will read the selection into a local first. If it is negative, I `continue` to the next variant so none of its input colors get remapped. Because the index has already been incremented, it stays in step with `Variants`. Skipping seems better than clamping to the first output, since clamping would silently apply colors nobody asked for.

The cache key has the same indexing. There, an unselected variant should write a marker such as "none;" in place of its output hashes, so it cannot collide with a selected one. `LoadSelectedVariants` also has to clear `_cacheKey`, or a stale key would survive the load. Tests should cover a negative selection on both the 32-bit and list paths and check that pixels pass through unchanged. They should also check that the key changes after loading selections.